The wire-drag overlay code in the formboard canvas is harder to read than it should be. Its loop over the merged wire runs calls each element `merged`, which sits awkwardly next to the `fastMerged` collection and helpers like `GetMergedSegmentRenderPath`. The file also still imports `IxdeLor.Common`, which it no longer seems to need. Please tidy both up without changing how the overlay draws.

When a wire is dragged, `FormboardCanvas` fills `_wireDragOverlay.Segments` from `fastMerged`. For each merged run it looks up the first of the run's `WireIds` that still exists in `wireById` and uses that wire for the colour. Runs with no live wire are skipped. It builds a point array from `GetMergedSegmentRenderPath(..., 24)` and sets stroke width to 2.0 plus 0.3 per extra wire, with the extra capped at 3.5. The loop variable `merged` reads as an adjective and blurs with `fastMerged`. Renaming it to `run` matches the comment that already talks about "a merged run" and makes `run.WireIds` and `run.WireCount` read naturally. This is a pure rename: the lookup order, the `continue` when `reference` is null, the sample count of 24 and the width formula all stay exactly as they are.

I'm also dropping `using IxdeLor.Common;`, which is probably unused in this file. I still need to confirm that with a build, because an extension method or helper that comes from that namespace would break compilation. No test is needed beyond the existing build and tests passing, since overlay behaviour doesn't change.